The short-string writer keeps its own copy of the UTF-8 encoding, 2-byte length prefix and over-length check, even though the byte converter already does this. One shared definition should produce the short-prefixed encoding so the two cannot drift apart.

Today WriteShort encodes the string as UTF-8 and throws an ArgumentException if the byte count exceeds ushort.MaxValue. It then writes a UInt16 length from BitConverter, followed by the bytes. Its own comment says this has to match ByteConverter.ToBytesShortLength, so the same format is defined in two places. I want WriteShort to ask ToBytesShortLength for the full prefixed buffer and write that buffer as is. Keeping the local check and calling only the encoder would still leave the prefix logic duplicated.

This relies on ToBytesShortLength returning the 2-byte prefix plus the bytes, and on it rejecting lengths above what 2 bytes can hold. I should confirm both before relying on them. I also need to check its byte order against BitConverter's. If it throws a different exception type or message than the ArgumentException here, any caller that catches it needs a look. Tests should pin down that the output stays byte-for-byte the same for an empty string, plain ASCII and multi-byte characters. They should also cover a string of exactly ushort.MaxValue bytes, and confirm that one byte more is still rejected.